The parameter forms that load device settings wrap every stored parameter value in a string conversion before parsing it, even though the value is already text. In the SSI page the already-integer word values are also cast to int again before being turned into binary digits. This noise repeats dozens of times across the forms, hides what each line really does, and makes it look as if the values might be some other type. I want these load routines to read the stored text directly, with the same values loaded, the same range checks, and the same failures on bad data.

Right now the load routine reads four packed words, P1609 through P1612, into param1..param4 with int.Parse. It reads the filter, frame length, LSB and MSB values for both configuration pages, P1601–P1608, with decimal.Parse. Each call takes FirstOrDefault() on a Where over selectDevice.Paramters, reads .Value and then calls .ToString() on it. A few lines later the same .Value is assigned straight into preFilt0, preSSILength0, preFilt1 and similar fields, and the comment above the packed words calls the fields kept for them the stored text. So Value is probably a string already, and .ToString() on a string just returns the same instance. I still want to confirm the declared type of Value on the parameter class before I change anything, because the whole edit depends on it.

The binary conversion has the same kind of redundancy. param1..param4 are declared int, yet each one is written as (int)param3 and so on when it is passed to Convert.ToString(…, 2). The cast does nothing, and it reads as though the variable had some other type. I am dropping it and leaving the call, the base and ToCharArray as they are. The comment above still holds: a value outside 0–255 gives more than 8 digits and the copy into the 8-slot array throws.

I am only removing the wrapper, not rewriting the lookups. A helper that finds a DataID and parses it is tempting, since the same Where/FirstOrDefault expression appears for every field, and the pre* assignments repeat each lookup a second time. But that would change how failures surface. It would also cover many forms, and the same redundant .ToString() pattern appears in the other parameter forms too (P0901…, P1001…, P1801… and so on). Those get the same one-token edit, so all the forms keep a uniform shape and the change is easy to review as having no effect on behaviour.

There is one edge case where behaviour does shift. If a parameter is present but its Value is null, the old code throws NullReferenceException at .ToString(). The new code hands null to int.Parse or decimal.Parse, which throws ArgumentNullException. I expect this block sits inside the try whose catch ends loading, as the comments in the sibling forms describe, so either exception probably ends up in the same place. I need to check that the catch is not filtering on exception type. A missing DataID behaves the same as before: FirstOrDefault returns null, and reading .Value throws before parsing begins. Non-numeric text still fails in the Parse call. An out-of-range number still throws when it is assigned to the NumericUpDown, against the limits the comment lists: filter 1–65535, frame length 10–40, LSB 0–38, MSB 1–39.

Nothing else in this file needs to change. The pre* fields already take Value directly, the bit unpacking that follows works on the same char arrays, and the ReportMsg subscription is untouched. The other forms in the same family need the identical edit so no stray .ToString() wrappers are left behind, and I will search the project for the remaining occurrences.

A test should load a device whose P1601–P1612 entries hold known integer text and check that every NumericUpDown and the combo selections derived from the packed words end up with the same values as before. It should also cover a word value above 255 and a limit value outside a box's range, and confirm that both still stop loading. Finally, a present-but-null Value should still end loading without an unhandled exception escaping the form.